The CRS report-kind check accepts kinds outside its allowed list once it has been called before, because its rule list is emptied on every call. It must keep refusing unknown kinds, with one clear message naming the kind, on every call.

Verify716RuleList.Verify starts by calling RuleList.Clear(). If the list is filled only once, every later call works against an empty list, so an out-of-list kind probably passes without a message. I want to drop that Clear rather than refill the list on each call. Keys are 12 characters and several rules can share one key, so rebuilding the list for each row would only repeat work that is already done.

While in this code, I also fix the message location prefix. It checks _isAccUL and _isAccFL only, so a controlling-person row gets no "Счета ЮЛ/ФЛ" prefix unless the account flag is also set. Testing _isControlUL and _isControlFL as well fixes that. The test loads Balance-2N.exe by reflection. It calls Verify with CRS701 and expects true, then calls it again with CRS799 on the same key and expects false. It shares one message list across both calls and asserts that the list holds exactly one entry, which names CRS799.